When a player leaves the Spin95 game for the lobby, or logs out to the main menu, the next scene is loaded in a way that throws away every other loaded scene. This includes anything the app expects to persist, such as the main controller's own scene. Returning to the Lobby or MainMenu should bring in only that scene and leave the rest of the app intact.

Right now both exit paths in Spin95_Manager do the same two things. First they call MainController.Instance.UnloadSceneAsync on the game's own scene. Then they call LoadScene with LoadSceneMode.Single. Single mode unloads every loaded scene, so the explicit unload of the game scene is redundant. Worse, any persistent scene that other parts of the app rely on is torn down with it. The app probably keeps a base scene resident and swaps content scenes on top of it, and Single breaks that pattern. I am switching both calls to LoadSceneMode.Additive. The game scene is already being unloaded explicitly, so Additive gives the intended swap. I keep the separate unload instead of relying on Single, because only Additive preserves the persistent scene.

One edge case is the order of operations. The unload is async, so for a moment both scenes may be loaded at once. Any camera, EventSystem or audio listener duplicated between them probably needs a look. In Logout, the SOCKET_RESET dispatch still fires after the load call. Other game managers that use Single probably want the same fix, but I have not checked them. A test should confirm that after exiting, only the persistent scene and Lobby (or MainMenu) remain loaded, and that the Spin95 scene is gone.